Tasks for a resident cannot be added and completed end to end. On a resident's Tasks tab, saving one task, pressing New, typing a second and saving leaves only one task: the second overwrites the first. Tasks that are saved do not come up in the med pass for the hour either, or cannot be given there ("NO SCHEDULE"). Staff need to enter several tasks for a resident, see each one in the current med pass, record a result for each, and have them stored as completed. A regression test should cover this whole flow.

Today the Tasks tab in TaskMaintenance works for a single task but fails on the second. After the first save, the New button clears the current task and starts a blank one. The grid on the tab then makes its first row current again, after the code has already cleared it. So the text box ends up bound to the saved task rather than the new one. Typing "Walk" then renames "Check feet", and the second save writes over the first row. The fix has to keep the new blank task current after New, so that the grid's selection change cannot pull the binding back to an existing row. I want to fix this where New and the grid's current-row handling meet. Clearing the grid by hand in the test would only hide the problem.

The med pass has a separate problem. Its query for tasks keeps only rows whose completed time is NULL. But a task that has not been completed probably stores 1753-01-01, the low date, rather than NULL. So no open task matches, and the list for the hour shows none. Even when task rows do reach the pick list, they are refused when dispensed, apparently because they have no schedule, and the "NO SCHEDULE" reason comes back. I need to find where that pick list is built. The open-task condition should count the low date as not completed, as NULL is. Task rows should also be exempt from the schedule check that fits medications. I will still need to look at whether other queries on tblTask make the same NULL assumption.

I prefer treating the low date as "not completed" over changing what gets stored. Existing databases already hold 1753-01-01 in these rows, so changing only the writes would leave old tasks hidden. In the test, the completed check compares CompletedTime with '1900-01-01'. That makes the line between an open task and a completed one explicit, and it does not depend on NULL.

There are edge cases to keep in mind. The time slot must be the one whose start and end cover the current time, so I pick it with TodayStartTime and TodayEndTime and set PassDate to today. Each task gets its own InputPanelForTasks with a cbResult drop-down. Both panels must take a result, "Done", and the binding must be written, or the record step saves nothing. The confirmation dialog, MedPassConfirmationDialog, has to be answered with OK. Otherwise recording either blocks or silently cancels.

The test, ResidentTasksAreAddedAndCompletedInTheMedPass, logs in as facility admin and opens Ada on the Tasks tab. It enters "Check feet" and "Walk", each through New, the text box and Save. It then asserts that the task names in tblTask, in sorted order, are exactly "Check feet,Walk". This catches the overwrite: a rename would leave "Walk" alone, and a duplicate would show up too.

Next, the test opens the med pass for the current slot. It clicks every PickListItemButton through MedPanel_Click, then Dispense, and sets each result. After arranging for the dialog to be answered with OK, it clicks Record on the results control. It requires that screen.Errors is empty, and that exactly two rows in tblTask have a CompletedTime after 1900-01-01 with CompletionResults equal to "Done". Together these checks cover the whole path, including both fixes.